In the gold-on-hit calculation for this common-tier item, the local variable named combinedHealth doesn't hold health. It holds the fraction of combined health that the hit removes, scaled against the max-gold threshold. The misleading name makes the lerp logic hard to read and easy to misuse in later edits. Rename it so it says what it holds, with no change in behaviour.

Inside the lambda, the code divides damageInfo.damage by self.fullCombinedHealth and then divides again by damagePercentForMaxGold. It clamps the result to 0 when it is below 0 and to 1 when it is above 1, and uses it as the t argument of Mathf.Lerp between minGold and actualMaxGold. The value is a normalized damage ratio, but it is called combinedHealth, which reads as if it were self.fullCombinedHealth or some health amount. Anyone tuning damagePercentForMaxGold or the clamp could easily be misled by that.

I'm renaming the local to damageFraction at every use: the declaration, the division, both clamp branches and the Lerp call. I'm doing a straight rename rather than restructuring, for example with Mathf.Clamp01, because I want the behaviour to stay exactly the same and the change easy to review. The comments already describe the value correctly, so they can stay. This is a local rename only, so nothing else in the file should need to change. No new test is strictly needed, though an existing check of the gold amounts should still pass unchanged.